Every place in the point-of-sale forms that builds today's date string (LogDay, daytranfer, IsueLogDay, DD, md) calls the bare Day function. That name no longer reliably means the Visual Basic date function in these classes, so the date code either fails to build or may bind to the wrong thing. The forms need to keep producing the same zero-padded yyyy-MM-dd and yyyyMMdd strings. Those strings feed promotion expiry checks, stored log rows and card data, so the day part has to stay correct everywhere it is built.

Right now each handler in pospromo builds LogDay from Year(Today), Month(Today) and Day(Today). It runs each value through Str and Trim, then pads month and day with Strings.Right("00" & …, 2). The result is compared as a plain string against begdate.Text and enddate.Text to decide whether a promotion has expired. That comparison only works because both sides are zero-padded yyyy-MM-dd, so the day component must keep its exact form.

The trouble is the unqualified Day. Hour, Minute, Second, Month and Year resolve to the Microsoft.VisualBasic.DateAndTime functions without any issue. Day is probably also the name of something else reachable from these classes, such as a member, type or import in the project. That makes the call ambiguous or lets it bind to the wrong symbol. I'll confirm exactly what it collides with, but the fix doesn't depend on the answer. Writing Microsoft.VisualBasic.DateAndTime.Day(Today) pins the call to the intended function no matter what else is in scope.

I considered switching to Today.Day or replacing the whole expression with Today.ToString("yyyy-MM-dd"). Either would be tidier. But the format call depends on culture and calendar settings, and rewriting dozens of lines risks small format drift in strings that get compared and stored. Qualifying only the one ambiguous name keeps every other token identical, so the output cannot change. The other components are left unqualified because they don't collide.

The same pattern appears in many forms, so every occurrence has to change together. In pospromo that covers the three handlers plus the start routine's md, LogDay and daytranfer. It also covers csoexchange, playcredit, combocard, csoposexchange, papercard, csoposeater (including DD), and rfeditmember (including IsueLogDay, which is later written to the card as a number). I should search the whole project for any remaining bare Day( calls, since one missed spot would still break the build or mis-bind.

For tests, a fixed date with a single-digit day such as the 9th should give "-09" in LogDay and "09" in DD or md. daytranfer and IsueLogDay should come out as eight digits. The expiry check in Button2_Click and Button4_Click should still reject a LogDay outside begdate..enddate and accept the boundary dates, since both ends are inclusive.